When an arena map is streamed, its red and blue bases show none of the meshes that a player who has the map locally would see. The streamed arena should get its base visuals from the shared base meshes that the core player already carries, so both bases look right. Also, the shared match-scene setup takes a map argument that it does not seem to need.

ArenaScene.Build sets the soccar flag and builds the match scene through MatchScene.Build<GameManager>. It then creates the red and blue bases at -150 and 150, and under basePos it lays out the paired position markers for each team. For a streamed arena, nothing supplies the base meshes. The streamed content probably does not carry them, since the core player ships shared base meshes instead. The fix belongs in the arena builder, because that is where the map and its delivery mode are known. When map.EffectiveDelivery is MapDelivery.Streamed, I add a "BaseMesh" child under each base's transform and give it a component from Zalritor.MapContent, which binds the shared mesh at runtime. Bundled maps keep whatever they already had, and the race scene is left alone.

MatchScene.Build takes a MapInfo, but the shared scene setup does not appear to use it. Map-specific decisions like this one fit better in the per-mode builders. So I drop the parameter and update both ArenaScene and the race scene builder to match. I still need to check that MatchScene's body never touched map, and that no other callers exist. A test with the game harness should load a streamed arena and check that each base has a BaseMesh child holding the binding. It should also load a non-streamed arena and check that neither base has one. Running both the capture-the-flag and soccar variants would be worth it, since the bases are built the same way in both.